The code that works out the world-to-viewport conversion factor wraps the world and clip widths and heights in explicit float casts that appear to do nothing. They clutter both the full-view and the clipped paths. The factor should read plainly and give the same values.

In both branches, conv is built as a SizeF. Its components are the area's Width and Height (WorldBound in the first branch, clipBound in the second) divided by ViewportBound.Width and ViewportBound.Height. Each area dimension is cast to float first. Those values probably already are float, since the division result goes straight into the SizeF constructor. If they were double, dropping the cast would stop the code compiling, so the compiler will flag it if I'm wrong. If they are already float, the cast is noise. Dividing a float by the viewport dimension still gives float division even if the viewport is integer-based, so nothing turns into integer division.

I'm leaving the origin lines alone. Those cast viewportBound.Left and Top, which may really be integer values, so their casts could matter. Nothing else needs to change. A test should check that conv and the mapped point are the same as before, for a clipped view and an unclipped view, and with each invert setting.